When the laser hits a runner, the runner keeps moving and its follow component comes back on until it respawns, even with nothing ahead of it. Separately, running smoke appears while a runner crawls or climbs a ladder. A hit runner should stay still until respawn, and smoke should show only on plain running.

The hit handler turns off the smoke, sets hit so OnTriggerEnter cannot start a second respawn, and plays the die animation. Nothing else holds the runner in place. The movement code probably sees an open path, sets the run animation and turns sF back on. I will set dontMove and wait in the hit handler alongside hit, since those are the flags the movement logic already uses to hold a runner still. I need to check that respawn resets dontMove and wait the same way it resets hit, or the runner will stay frozen afterwards. A test should fire LaserMethod, confirm one second later that sF is still disabled, and then confirm the runner respawns at the expected progress.

In that same movement branch, the smoke check uses !crawl || !ladder. That is true unless the runner is crawling and on a ladder at once, so smoke shows in either state on its own. It should be !crawl && !ladder, so smoke shows only when neither is true.